PointInOrientedBounds treats every BoxCollider as if it were centred on its transform, so it ignores the collider's own center offset. When a box's center is moved, points inside the shifted box are reported as outside, and points in the empty space are reported as inside. Containment checks should follow the collider's actual centre.

PointInOrientedBounds in MathHelpers moves the test point into the collider's local space. It then builds bounds sized to col.size, minus marginInsideBox on x and z, and sets bounds.center to Vector3.zero before calling Contains. That works only while the BoxCollider's center is zero. Any offset collider is checked against the wrong region. The fix I'd pick is to set bounds.center to col.center. The point is already in local space and col.center is expressed in that same local space, so no extra transform is needed. The margin only touches size, so it keeps working unchanged. The other option is to subtract the center from the local point, which gives the same result but is less direct.

For the test, I'll take the existing scaled box helper, Box(new Vector3(2,2,4), Vector3.one), and set center to (0,0,2), which moves the box 2 along local z. The comment records that this puts the box at world x 10..14. A point at x 13.5 must count as inside, and one at x 9 must count as outside. Both of those results change if the center is ignored.